When an empty list is shown after a list with entries, "speichern" and the list-change controls (button and menu item) stay enabled. This lets the user save or move an entry that belongs to another list. Loading a list with entries should also enable list-change, except for "Termine".

The loading routine in Frmdeck branches on whether the list has entries. In the branch with entries it enables cmdlösch, cmdsuch and cmdspeich and selects the first row, but it never touches cmdListänd. In the empty branch it clears the fields and disables the delete controls and the data menu items, but it leaves cmdspeich, cmdListänd and ListenzugehörigkeitÄndernToolStripMenuItem as the previous list left them. So after switching from "privat" to an empty "Geburtstage", the user could still save, or change the list of, a record that is no longer displayed.

I'll disable all three in the empty branch next to the delete controls. In the branch with entries, cmdListänd is enabled only when aktListenname is not "Termine", since entries there can't be moved. Saving the first entry into an empty list goes through another path, and that path has to enable the same controls that loading offers. Tests should check that after switching to an empty list, speichern and both list-change controls are off. They should also check that once the first entry is saved, the list-change, delete-list and data menu items come on.